The mail tests in Area6_MailPvpClanTests set up the mail screen but never open the mailbox first, so the mailbox and its manager may be missing when a test runs. Tests that switch to the mail submenu should start from an open mailbox, as the real scene does, so their results are dependable.

Right now prepare_mail_screens goes straight to switching the UI root to the Xinjian_menu submenu and fetches its Xinjian_menu_manager. Then it adds a xinjianreward_item component to xinjian_reward_obj if that component is missing. Nothing in it opens the mailbox. Any state the mailbox sets up, or the manager that comes with it, is there only if an earlier test happened to leave it behind. That makes the result depend on test order. The helper already exists, so the fix is to call open_mailbox at the very start of prepare_mail_screens, before the submenu switch. Every test that uses this helper then picks up the fix. That is better than putting the call into each test one by one. I'm also updating the comment so it says the mailbox ships with its manager.

I still need to check that open_mailbox can be called more than once safely, because some tests may already open the mailbox themselves. A good test runs a mail test on its own, with no earlier test, and confirms that the switch to the submenu returns a manager that is not null.